The output stream view gives the host no way to veto an elementary stream that is dragged onto a program. When a whole program is deleted, the host is also not told which PIDs the output stopped using. A host that keeps its own per-PID state, such as filters or mappings, cannot keep it in step. We want two things. The host should be able to refuse a stream drop and leave the target PMT untouched. On PMT removal, the host should learn the source input, the PMT's PID, and every PID no longer used anywhere in the output.

Right now, dropping a program definition onto an existing program sets its Tag.From and adds it straight into vPmt.ProgramDefinitions. The host is only notified through the existing stream-added notification that logs "Stream … to …". It has no chance to intervene. RemoveSelectedPMT rebuilds the PAT, CAT, NIT and related tables and then refreshes, and it reports nothing about which PIDs went away. I will add a cancellable ElementaryStreamAdding event, passing the definition, its source, the target PMT and a ByRef cancel flag. It is raised after From is known and before the Add, so a refusal returns before any PCR handling. I will also add PMTRemoved(from, pid, pids), raised just before the final Refresh.

For the removed PIDs, I collect the PMT's own PID, its PCR PID, program-level ECMs, each stream's elementary PID and per-stream ECMs. I keep only the ones OutputStream.IsPIDPresent no longer reports, so PIDs another program still uses are never given to the host. EMM PIDs are a special case. They leave through the CAT rebuild when their CA system is dropped, so I record them right there in the CAT loop. Duplicates are skipped with a Contains check, which matters because the PCR PID is often also an elementary PID.

For the tests, the harness host should log PMTRemoved. The removal test then pins down the exact PID list, with EMM PID 560 first, then PMT 512 and its streams after it. The drop test first refuses a stream, checks that the program still has 2 definitions, then allows it and checks that the stream lands.